The "choose slot second time" tutorial step throws a null reference error when its slot is missing. It checks `_blSlot.CurrentStageIndex` in both its completion and readiness checks. Subscribe already tolerates a null slot, so both checks should do the same: skip quietly instead of crashing the tutorial flow.

In TutorialStepChooseSlotSecondTime, CheckComplete reads `_blSlot.CurrentStageIndex > 2` without checking for null. The readiness check does the same when it tests for stage exactly 2, the first-time step being complete, and the upgrade window being open. The existing comment says outright that Subscribe checks for null while CheckComplete throws. So a step whose slot was never found is allowed to subscribe and then fails on the first check. The simplest consistent fix is a null guard in both conditions. A missing slot then means neither completed nor ready. That matches how Subscribe treats it and leaves every path with a real slot untouched. I considered throwing or logging, but that would still break the tutorial.

Behaviour for real slots is unchanged: stage 3 or above still completes, and exactly stage 2 with the window open still readies. A null slot does nothing, so the step simply waits. Tests should pin down that both checks run without an exception when the slot is null and do not call Complete or Ready. They should also confirm that the existing stage thresholds still trigger.